The drawing code in the form and menu screens is full of `(float)` casts wrapped around integer coordinates passed to `FillRect`, `DrawString`, `DrawImage` and the sprite `Draw` calls. The casts add nothing: every cast value is already computed in whole pixels. They make already long layout expressions hard to read and review. I want these calls written with plain integer coordinate expressions across the affected screens. Every highlight, label, image and cursor must land on exactly the same pixels as today, in both the English and Japanese layouts.

Right now the config rows and the two centred-label helpers in this file feed float-typed arguments to the graphics calls by casting integer arithmetic. Examples are `(float)(120 - (strW + 16) / 2)`, `(float)dx` and `(float)(dy + 2)`, plus the cell midpoint `evenlyDivisionArea[0] + (evenlyDivisionArea[1] - evenlyDivisionArea[0]) / 2`. In every case the cast sits outside the parentheses, so the integer division by 2 has already truncated before the conversion. The cast never buys fractional precision. It only changes the static type of the argument. Other screens, including the negotiation and training views, the formation menu and the player list, follow the same pattern, so I am cleaning them together for consistency.

Removing the cast leaves the numeric value the same, because C# converts int to float implicitly. A call such as `FillRect(..., 54f, 14f)` that already mixes in a float literal keeps resolving to the float signature. The case that needs care is a call where every coordinate becomes an int, such as `DrawString(str, dx, dy + 2, 2)` or `DrawImage(img, _px, _py)`. If the graphics wrapper has an int overload alongside the float one, those calls will now bind to it. That is fine only if the int overload positions text and images identically. I still need to look at the overload set on the graphics class before relying on this. If an int overload exists and behaves differently, the fix is to keep a float literal in that call, not to put the cast back everywhere.

I am choosing to drop the casts rather than convert the surrounding locals to float. Widths such as `strW`, the division areas and the row positions are integer layout values used for touch areas too. Turning them into floats would spread non-integer arithmetic into hit testing. Leaving the arithmetic in ints and letting the conversion happen at the call boundary keeps the truncating `/ 2` semantics exactly as they are.

A test should check drawn rectangles and string anchors for a couple of known inputs. The selected-row highlight should start at `120 - (strW + 16) / 2` with width `strW + 16`. The cursor sprite should sit 4 pixels further left. The speed-cell highlight should start 27 left of the cell midpoint. Odd values of `strW` and odd cell widths are worth including, because that is where truncation shows. The grayed-out first speed choice and its missing touch area should behave as before.